When an OPC enum read targets an item with no resolvable drive, the read throws instead of being refused. Such reads should behave like denied ones. They should log the warning and return the usual fallback value, so a missing drive does not crash the request.

Under _opcItemsRegisterLock, the enum read calls GetDrive(item) first and then checks only IsAllowedToRead(item). If GetDrive returns null and the permission check passes, drive.ReadEnumValue throws. If the permission check fails, the warning's string.Format dereferences drive.Channel and drive.DriveNode and throws there as well. So a null drive throws either way. I'll add the null check to the same condition that guards the read. A null drive then takes the existing refusal branch, and that branch already logs and sets UInt32.MinValue. In the warning I'll switch to null-conditional access, so string.Format gets nulls and prints empty placeholders rather than throwing.

I'm choosing this over a separate early return because it keeps one fallback path. A null drive then can't produce a different result from a denied read. The existing comment still applies: callers get 0 and cannot tell it from a real zero. Tests should cover three cases. A null drive that is allowed to read returns UInt32.MinValue without throwing. A null drive that is denied also returns it. A valid, allowed drive still returns ReadEnumValue's result.